Pressing and holding a hero skill icon does nothing visible in the headless test scene. In the game, a hold should bring up a tooltip with the skill's name, highlighted, followed by its description, and releasing should hide it again. Nothing in the test covers this, so the hold-to-inspect behaviour could break unnoticed. The skill test should also show that holding the icon gives one tooltip with the name and text, and that letting go clears it.

The hero skill test now drives a script that levels the hero, upgrades the first skill, casts it, waits, and taps it again during cooldown. It splits the output into parts and checks that a tap while cooling down neither casts "Skill1" nor stops the countdown, which reads about 09:50 to 09:52. It never presses and holds, so the long-press path goes untested. The likely reason is that the scene setup builds no tooltip object, so the game's tooltip code has nothing to write into. I'll add a single "Tooltip" object with a UITooltip and a child "TooltipLabel" UILabel, hidden at the start. It goes next to the float-text setup, one shared tooltip for skills, check-in days and soul items, instead of one per widget.

In the test I'll extend the script with another "sound" step, then a press on m_HeroSkill0/m_SkillIconUI, a one-second wait, show Tooltip, a release, a two-second wait, and show Tooltip again. The assertion uses a regex to require exactly one matching "Tooltip/TooltipLabel:" line in parts[4]. That line must hold 【[CCCC00]name[-]】, a literal \n and then non-space text. Asserting a single match proves the label shows while held and is gone after release, with no need to name the exact skill string. I'll look at how the play harness splits output into parts, to make sure the extra "sound" marks the start of parts[4].